The hotkey test, HotKeyStartsAPickAndThenStopsAndSaves, does not test the hotkey the way a user presses it. It invokes the form's WndProc through reflection with a hand-built WM_HOTKEY message, so it would still pass if the Ctrl+Alt+G registration with the system were broken. The test should press the real key combination so that the registration is part of what it checks. It should also wait for the recording bar to appear and disappear instead of relying on a fixed sleep.

Right now the test looks up the non-public WndProc method on MainForm through reflection. It calls it with a Message built from 0x0312 and id 1. It then pumps for a fixed 500 ms, asserts the RecForm bar exists, calls WndProc again and asserts the bar is gone. That path skips RegisterHotKey entirely. A wrong modifier, a wrong key, or a registration that fails would all still pass. I want the keystroke to come from X, so I'll run `xdotool key ctrl+alt+g` through Process.Start and let the real registration deliver the message.

A real keypress is asynchronous, so a fixed pump is fragile in both directions. I'll add a small Until helper that pumps in 100 ms steps until a condition holds, giving up after 50 tries. The existing "open in folder" test already has that same loop inline, waiting for the log file to become non-empty. I'll switch it to the helper too, so both tests wait the same way. After the bar appears, I'll pump another 300 ms before the second press. Otherwise the second keystroke could arrive while the recorder is still settling, or xdotool could merge it with the first, and the stop would be missed. Until does not fail on its own when it runs out of tries. The existing Assert.NotNull and Assert.Null still make the test fail with a clear message.

The test still has to pin down three things: the first press opens the bar, the second press closes it, and the info label then starts with 保存しました. The delete button cleanup stays as it is. Once the reflection is gone, BindingFlags is probably no longer used in this test. I still need to check whether the file's System.Reflection import is needed anywhere else. I'll need System.Diagnostics for Process, and the test environment needs xdotool installed and a running X display.